The report header/footer editor keeps copying the report being edited into a local variable just to read the header or footer, the widest table width and the paper colour. This hides where the data comes from and suggests the code works on a separate copy. I want these reads to go straight to the edited report, with exactly the same behaviour on screen.

GetHeadFootStruct assigns reportEdit to a local REPORT_STRUCT and returns its header when bHeaderFooter is 0, otherwise its footer. panelEditor_Paint makes the same local copy and uses it for ReportModule.ReportPrint.GetMaxTableWidth and for the paper colour (lColorPaper) when it fills the printable area. Neither method changes the local, and in GetHeadFootStruct nothing runs between the copy and the reads, so the alias adds nothing. The name suggests REPORT_STRUCT is probably a value type, which would make each of these a full copy on every paint and every header/footer lookup. More importantly, anyone reading the code could think edits happen on a private snapshot. Reading reportEdit directly makes it clear the live report is the source. A cached field or an extra parameter would add more state and more to follow, so I will not use either.

This should not change behaviour. The header/footer choice still depends only on bHeaderFooter, and the painted width and colour come from the same fields. GetHeadFootStruct still returns HEAD_FOOT_STRUCT by value. Whether callers that edit blocks through it write back correctly still needs a look, but I am leaving that as it is. A test should confirm that painting in header mode and in footer mode gives the same height, width, paper colour and block order as before.